There is no way today to make a fresh, empty data file at the current schema version. Building one means creating a blank Jet file and then bringing it up to date by hand, and the schema helper makes that awkward. A new data file should come out with every table, key, index and stored query in place, one info row at the current version, and the fixed rows the program expects. A test should be able to confirm all of this.

CreateBlankDatabase is an instance method on AdoxHelper, but it builds its own ADOX catalog and never touches the catalog the helper holds. So a caller has to construct a helper before the file exists, and the constructor probably expects an existing file. I'll make it static. Then the new create-database path can write the empty Jet 4.0 file (Engine Type 5), run Verify to lay down the schema, and insert the info row, the invoice discount types and the two read-only expense categories. C# does not allow a static method to be called through an instance, so every existing caller of CreateBlankDatabase needs a look and a switch to the type name.

While I'm in the helper, the one-column cases read poorly. CreatePrimaryKey takes field2 and field3, and its doc warns that null throws on the Length check, so every single-column key has to pass string.Empty twice. CreateIndex has the same shape with one trailing field. I'll add overloads that take one field and forward empty strings. That keeps the fix for the null hazard in one place. Cascade options are passed as bare numbers today. A small set of named constants makes the intent readable at each foreign key call: none for one-to-many, since products outlive their category, and Update|Delete for many-to-many. I'm using ints instead of a separate enum so they combine directly with the existing CascadeOptions values. The test should create a database, find nothing left for Verify to add, and read back version 190, six discount types and two read-only categories.